On the rank panel, tapping the today or yesterday tab routes the "click" sound through the background-music call rather than the sound-effect call. Tab taps should play "click" as an ordinary UI sound effect, like other buttons, so the background audio is left alone.

In rankPanel, OnClickBtn1 and OnClickBtn2 each start by calling MonoSingleton<AudioManager>.Instance.PlayBgAudio("click") and then toggle the today and yesterday lists. Elsewhere, for example the draw panel's wheel sound, effects go through PlayEffectAudio. Judging by its name, PlayBgAudio probably drives the background track, so a tab tap likely cuts off or replaces the music with a short click and leaves silence after it. The fix is to call PlayEffectAudio("click") in both handlers and leave the rest of each handler, including the SetDot tracking call in OnClickBtn2, as it is.

Changing the click clip or AudioManager would be the wrong fix, because the mistake is which channel the call uses. I still need to search the project for other PlayBgAudio("click") calls. A check should confirm that switching tabs leaves the background track playing and still plays the click as an effect.